The original chime screen cannot work yet because the application helper lacks what it relies on. There is no configurable chime library folder, no list of places chimes can be exported to, and no port configuration to read. Each request for the device link also builds a fresh link, so the screen's connect step and its later export do not share one. I want the chime library to come from the ChimeLib setting, falling back to a folder in the user's local application data, and to be created when missing. Export targets should list the device plus every mounted drive found under the folders named in the DriveFolders setting. All of this is needed so chimes can be imported, saved and exported from that screen.

Today `GetCommunication` reads the DeviceFolder setting, falls back to a TORNEVAN-Device folder under the temp path, and returns a new `Communication` on every call. The chime screen calls `AppUtil.GetCommunication()` when it connects and again when it exports. Any state the first call sets up is lost by the time of the second. I will keep the same folder choice but build the link once, hold it in a static field, and hand back that same instance afterwards.

The screen also asks the helper for its configuration, with `AppUtil.GetConfig().GetPortSettings()`. It probably also needs the library folder and the drive list, and none of these exist. It reaches the main form through `this.AppUtil` in several places, which has to become plain static access to `AppUtil`. For the library, I will cache a small settings object whose ChimeLib comes from the ChimeLib setting. When that setting is empty, it falls back to ChimeLib under LocalApplicationData and `ApplicationName`. I will call `Directory.CreateDirectory` on every request, not just the first. The tests replace ChimeLib after the object exists, and the folder must exist for whatever path is current; creating a directory that already exists costs nothing. `GetConfig` can simply return a new object whose `GetPortSettings` gives default `PortSettings`, since the device here is reached through a folder.

For export targets, I will read DriveFolders as a semicolon list with empty entries removed, so a missing setting yields an empty array. I will make it a public static field and not a method, because a test needs to point it at a scratch "media" folder. The list starts with the root of the current directory, which stands for the system drive and is not offered. The screen probably skips index 0, which still needs a look. The device entry comes next, titled with the ID_OC_DEVICE message, then every sub-folder of each drive folder that exists. Each sub-folder's path is used as the title and its folder name as the label. Folders that do not exist are skipped rather than throwing. The screen builds paths as the drive title plus "\CHIME\", so the title must be the full folder path.

Alongside this, the screen's save must return false after an exception instead of falling through to true. A list update that changed chimes should mark the form dirty. Deleting from a drive should use the encoded file name rather than the chime name. The Mono file dialog in the test helper should also start in the folder of the file being picked.

A test should open the chime screen and import two good WAVs and one bad one. It should check that only the good ones reach the library, with the bad one absent from it. Then it should pick the scratch USB1 drive, assign "gong" to slot 3, and confirm the form is dirty. After answering the save prompt and exporting, it should confirm that CHIME/CH000030.jav exists on the drive and that the project's chime list records "gong" for chime03.